The in-game screens repeat numbers that are defined elsewhere in the game. The version "3.2.0" is typed into the status panel, the help text, the pause menu and the options screen. The map uses 2100 and 4200 for the world's extent, the trader's token price is written as 100, and the online panel uses port 7777. Every release or world resize means hunting these down, and any one that is missed is wrong on screen. The screens should read the game's shared values. A few confusing local names in the trader and stable screens should be made clear too.

Right now the HUD draws the version by hand in four places. The status panel prints "3.2.0" next to the character name, the key help ends with "Torvono version 3.2.0", the pause menu footer says "v3.2.0", and the options status line starts with "Version 3.2.0". The game already has a central version value, TorvonoVersion.Current, which I think the updater also goes by. So the on-screen text can lag behind a release. The fix is to build each of those strings from TorvonoVersion.Current and keep the surrounding wording as it is.

The world map repeats the world's size as literals. MapPoint, MapToWorld and ClampMapCenter all use 2100 as the half-extent. The drag handler uses 4200 as the full width. The texture-coordinate rectangle for the map picture uses both numbers, and the home-plot scale at high zoom uses 4200. World.Half and World.Size already express these. I still need to check that they are exactly 2100 and 4200, so that map behaviour does not shift. If they differ, the map will change anyway, but it will then match the real world and not a stale copy. Either way, all of these functions must use the same pair of values. If one spot is missed, a marker lands in a different place from where a click travels, so I am changing every one of them together and not just the obvious ones.

The trader's token row shows "100 each", and the purchase message multiplies by 100. Market.BuyTokens decides the actual charge, so the label and the message can drift away from what is charged. Using World.TokenPrice in both keeps them in step, assuming that is the constant Market uses. That needs a look. The online panel calls Host and Join with 7777. NetSession.DefaultPort is the natural source for that. I should confirm it is still 7777, so that existing players can still reach each other.

While I am in these screens I am tidying some names that make the code harder to read. In the trader, the PlayerStats component is called who2, and in the stable it is called retainer. Both become stats. On the map hint the token count is called gems, and it becomes tokens. The horseshoe and coin texture getters create a local texture and then copy it into the cached field. Assigning to the field directly does the same thing with less code. The caching check at the top of each getter is unchanged, so each texture is still built only once. The pixel loops run after the assignment, exactly as they do now, so the finished texture is the same.

I am choosing to reference the existing shared constants rather than add new HUD-level fields. A local constant block in this file would only move the duplication. The point is one source of truth for the version, the world extent, the price and the port.

A test should check that the pause, options, help and status strings contain TorvonoVersion.Current. It should check that MapToWorld inverts MapPoint at several zoom levels and centres. At zoom 1, ClampMapCenter should pin the centre to the origin, because the span then equals World.Half. The token purchase message should report bought multiplied by World.TokenPrice.